The image picker dialog's code-behind has some small readability problems: a redundant pair of parentheses in the load check, a temporary variable used only once for the file dialog result, and an unclear abbreviated local name. Clean these up so the code reads clearly, with no change in behavior.

The OnLoaded handler tests `_resources` for null inside doubled parentheses. The extra pair adds nothing. The load-image path stores `dialog.ShowDialog()` in `ret`, which is used only to compare against true. The loop that builds `_listItems` uses the abbreviation `liItem`, which is unclear. None of these are bugs. They just make the code noisier than it needs to be.

I'll drop the extra parentheses. I'll compare `ShowDialog()` against true directly in the if, which keeps the nullable-bool comparison, so a null result still counts as "not accepted." I'll rename `liItem` to `listItem` in all three of its uses inside that loop. The variable is local, so nothing outside the loop is affected. I could also convert the item setup into an object initializer, but I'm keeping the edit to renames and inlining so the behavior is clearly identical. No new tests are needed. Existing behavior around cancelling the dialog and populating the list should stay exactly as it is.